The code element tagger in the editor extension finds class, method, constructor, property and attribute spans by walking the code model recursively by hand. This duplicates traversal logic the method tracker probably already owns. The tagger should visit every element, including nested types and their members, through one shared traversal so that tagging stays consistent with the tracker.

Right now, when the scan scope isn't Regions, the tagger calls a private recursive helper, CollectElements. It starts from methodTracker.GetRootNode().GetMembers() and calls CollectElement on each member. For any member that is a CodeModelContext, it descends into that member's GetMembers(). It also iterates over a ToArray copy of each list, probably to guard against the list changing during the walk. The tracker already exposes GetAllNodes, which I expect to be a depth-first enumeration of the same tree. Keeping a second walker in the tagger means two traversal rules that can drift apart. For example, the tracker might add node kinds or handle nesting differently, and the tagger would silently miss them.

I'll replace the helper with a plain foreach over GetAllNodes and call CollectElement on each node. I'll then delete CollectElements and move its comment to the loop. I still need to check two things in GetAllNodes. First, does it include the root itself? If it does, CollectElement must tolerate or skip the root. Second, does it snapshot its collections the way ToArray did, or could enumeration throw if the model changes mid-scan? The span assignment inside the lock stays as it is. A test should use a file with a class nested in a class. It should check that the inner class, its methods, its constructors and its properties all get spans, and that no element is counted twice.